The combat controller no longer builds against the types it uses. The ability-state rows, the pointer-phase, shot-landing, hit-flare, damage-kind, damage-anchor, sector-cause, claim and module-effect enums, and the portal-run record all carry different member names now. Several helpers (field rules, bonus lookup, projectile retirement, own-gate lookup) also return their results through out parameters rather than ref. The controller should use the current names and calling conventions so the client compiles again, while hits, flares, floating numbers, sounds, cooldown messages and gate arrival behave as they do now.

The controller still uses the old vocabulary. In the ability cast path it reads `cd.Ct` and `cd.Cd` to refuse a cast that is still winding up and to report cooling. The cooldown sweep reads `rows[slot].Cd`. Hit handling branches on `ShotLanded.Miss`/`Kill` and spawns `HitFlares.Kind.Rocket`/`Enemy`. It sorts hits into `DamageKind.Blocked`, `Graze`, `Critical`, `Sealed`, `Normal` and `Repair`, and anchors own numbers at `DamageAnchor.Ship`. `HandlePointer` gates on `CoursePhase.Idle`. Sector entry checks `SectorCause.Arrival`. The portal field keys on `portalRun?.Round`. Reticles take `Fx.Claim.NoTarget`/`Ours`/`Rival`. The module-effect switch names `ScubaSave`, `EmergencyHardline` and so on. The types behind these names now carry other members, so none of this compiles.

The fix is a faithful rename, not a redesign. Each branch keeps its shape and maps one-to-one onto the member that now holds that role. Miss becomes `None` and Kill becomes `Rocket`, since only rocket bolts burst. Blocked becomes `Burn`, Graze `Ability`, Critical `Crit`, Sealed `Heavy`, Normal `Bolt` and Repair `Heal`. Ship becomes `Own`. The claim members become `None`, `Mine` and `Theirs`. The five module sounds key on `Shock`, `Barrier`, `Repair`, `Veil` and `Nuke` in the same order. On impact, hit flares become `RocketHit` and `LaserHit`. The projectile code elsewhere now uses `RocketMuzzle` and `LaserMuzzle` for firing, so the impact and muzzle cases are now separate members. I considered adding aliases on the enums to keep the old names alive. That would leave two names for one meaning, so I'd rather the controller follow the types.

The ref-to-out switch matters for more than syntax. `UpdateRules`, `Loot.BonusNear`, `Projectiles.RetireAt` (the tinted overload) and `gates.OwnGate` now assign their outputs. The `PortalTarget target = default;` pre-initialisation is now redundant but harmless, while `id = -1;` is still needed because the out parameter must be assigned when the call is skipped. In `BonusNear`, -1 survives only if Loot is null, because the call is skipped.

Other spots need care. In the blocked-hit path `shotTint` is never assigned by `RetireAt`, so it must still be initialised to `default` before the conditional. The own-number remap at the end still folds Heavy and Ability into Bolt. `StolenBack` must still skip Rocket, Drain and the blocked kind, now spelled Burn. That skip uses the same member as the flash guard in the hostile branch, so both must change together. The drain comparison stays on `DamageKind.Drain`, which keeps its name. `HandlePointer` now returns `swallowGesture` for every phase except `Start`. I should check that `Start` is the phase the input layer sends when a gesture begins. I'm inferring that the old Idle filled that role, and a wrong pick would make every click a no-op.

The portal-run field is probably now named `FieldWave`. `LayPortalField` only compares it with `fieldRound` to decide whether to relay the field, so the meaning holds if the server bumps that value per wave. That still needs a look. The ability-state rows likely now hold seconds left on cast and on cooldown, and both are still tested with `> 0`. The `AbilityCooling` message is passed `CooldownLeft`, which matches the old behaviour.

A test should check that an ability with positive `CastLeft` is silently ignored and one with positive `CooldownLeft` says it is cooling. It should check that a rocket landing spawns a `RocketHit` flare with the explosion sound. It should check that a blocked hit neither flashes the hostile nor leeches. It should check that own unblocked, non-drain, non-rocket, non-critical hits at damage of 1500 or more fold to `Bolt` on the own anchor. It should check that entering a sector with cause `Jump` from another sector announces the jump and places the ship sheltered at the arrival gate.